When a variant strategy reads an array element that does not exist on the sim object, the lookup failure is ignored and whatever value the call leaves behind is compared and possibly sent as a data value. A missing element should produce no variant at all, so no bogus value reaches clients.

In the array-element branch the code calls simObject.TryGetArrayElementValue with itemDescription.ArrayElementName and never checks what it returns. The existing comment even says the value left by the call is used as is. Execution then falls straight into VariantComparer.IsLastValueChanged(itemDescription, value). When the element is missing, value is probably left null, and the comparer then treats that as a real reading. It may report a change and send a null, or overwrite the stored last value. What the comparer does with null still needs a look.

The least invasive fix is to short-circuit on value == null before the comparer runs and return null. That reuses the existing contract that null means nothing is sent. I could branch on the try call's bool result instead. The null check also covers a value that is null from either branch, but the first branch needs a look to confirm a null there should also be suppressed. I'll update both comments to match. Tests should cover two cases. A missing array element yields null without touching the comparer's last value. An element that is present still goes through the change check as before.